The cross-promotion module is being taken out of the project, along with other modules such as ads and analytics. The bundle list screen still depends on it, so it stops compiling once the module is gone. This screen must build without that dependency. Its DLC gating must keep working exactly as today: players below the minimum DLC level are shown the "NeedHigherLevelKey" window instead of playing or downloading, and season-pass holders are let through where they are now.

BundleListViewController imports Velnotia.CrossPromo but uses nothing from it that I can see. The only reason it seems to matter is name lookup. The play, download and one further button handler each compare RpgPlayerController.Instance.RPGSYS.CurrentLevel against Config.GameConfig.MinDlcLevel. They reference the bare name Config, and `using Velnotia;` on its own probably does not resolve that name to the game's config, because C# using directives don't bring nested namespaces into scope. With the CrossPromo import gone, I expect the short name to stop resolving, or to resolve unclearly. So I drop the dead import and write the full Velnotia.Config.GameConfig.MinDlcLevel at all three call sites. Adding another using or an alias would also work, but it would leave the meaning of Config resting on whatever happens to be imported. The full name removes that doubt and is a purely mechanical edit.

The conditions themselves stay exactly as they are: strict less-than against MinDlcLevel, the RpgData.PurchasedSeasonPass exception where it already appears, and the null check on RpgPlayerController.Instance in the two handlers that have it. The same sweep removes Ads and Analytics usings in other files. It also touches related APIs: AdsController.Reward.MONEY is replaced by COINS, and SkinManager.BuySkin now takes a bool argument. Any remaining references across the project still need a look. The main check is that the project compiles with the module removed. A test should confirm that a player exactly at MinDlcLevel passes the gate and a player one below gets "NeedHigherLevelKey".